The bridge cannot handle an MQTT-SN WILLMSGRESP message. Building the message type throws, and so do decoding and encoding it. When packet decoding is switched on, such frames log only decode errors, and the message cannot be built for sending. It should decode and encode its single return code like the other message types.

Right now MqttsnWillmsgresp is a stub. Its constructor throws NotImplementedException("not done yet"), and Decode and Encode also throw. Any path that turns a raw WILLMSGRESP into a parsed message fails. Probably that includes the decoder that MqttsnBytes2Packet calls for logging, which then only gets a "decode error" hex dump. The message has nothing in it beyond the header and a one-byte return code. So I'll add a public ReturnCode field. Decode reads it with Rd8 between DecodeStart and DecodeEnd. Encode writes it with Wr8 after EncodeStart(3), since the length is two header bytes plus one return code.

The constructor follows the same pattern as the other parsed types. It defaults ReturnCode to 0 and decodes only when raw is non-null, so null gives a blank message that is ready to fill and encode. I'll also drop the now-unused System import. A test should round-trip a 3-byte frame and check the return code. It should also check that a null-raw instance encodes to length 3.